When a folder is encrypted with a passphrase, it is first packed into a temporary tar file, and that tar is never cleaned up. It stays in the temp directory after every run, including failed ones. Folder PBE encryption should leave no temporary tar behind, whether it succeeds or throws.

The method I'm editing takes dataFile and, when it is a folder, writes it into a tar through tarWriter. It then reassigns fileInfo to tempTarFile. Next it opens fileInfo, creates outputFile and calls EncryptStreamPBE. Nothing ever deletes the tar afterwards, so every folder encryption leaves a copy of the folder's contents in the temp area. Deleting it only after EncryptStreamPBE returns is not enough, because a bad passphrase setup or an I/O error would skip the delete. So I wrap the open-and-encrypt block in try/finally and delete in the finally.

The two using streams sit inside the try, so they are disposed before the finally runs. That means the tar is closed when I try to delete it. I delete only when fileInfo differs from dataFile, so a plain file passed by the caller is never touched. EncryptFolderPBE probably goes through this path. A test should encrypt a folder, say "pbefolder", and assert that "pbefolder.tar" no longer exists under the temp path.